The quality-change handlers in LightInstance and in the map object that toggles on Graphics.Quality are named QualityCHange, with a stray capital, and take a parameter called obj. Rename them and give the parameter a name that says it carries the quality level, so the code reads clearly and is easier to search.

Right now LightInstance subscribes a private QualityCHange(int obj) to Graphics.OnQualityChange in its setup, activates the game object when obj is above 0, and unsubscribes in OnDestroy. The map class does the same through UI.Settings.Graphics, but its check is obj >= 3. Nothing is broken in behaviour. The name has a typo, and obj says nothing about what it holds. I am renaming the method to QualityChange and the parameter to quality in both classes. I am not merging the two into a shared helper, because their thresholds differ.

The rename has to match in every place that names the handler. In each class that is the += subscription, the -= in OnDestroy and the declaration. If the -= were missed, the destroyed object would stay subscribed to the static event. Both handlers are private, so probably nothing else calls them, but I still want a quick search to confirm. The conditions stay exactly as they are: quality > 0 in the first class and quality >= 3 in the map class. A test should check that objects toggle at those thresholds and that destroying an object removes its subscription.